Assigning a dictionary to the script-name/script-value property keeps appending to the backing proxy list. Old entries pile up and duplicate keys can appear, so a later read can fail or return stale pairs. An assignment should replace the contents, and assigning null should not throw.

The setter turns each pair of the incoming dictionary into a KeyValueElement and calls AddRange on ScriptNameWithScriptValueProxy. Nothing is removed beforehand, so every assignment adds to what is already there. Because the getter rebuilds a dictionary with ToDictionary, repeated keys probably make that read throw, and keys that were dropped from the new value still come back. If value is null, wrapper is null, and AddRange(null) would throw.

I make the setter clear the proxy list first and then add the wrapper only when it is not null. I keep the same list instance rather than assigning a new one, since other code may hold a reference to it. This probably includes the XML serializer. I also update the comment so it states the replace semantics. A test should assign one dictionary, then a second with overlapping and different keys, and check that the getter returns exactly the second. It should also check that assigning null leaves an empty list and does not throw.